The user DTO in WELTETEC.DALVIVIO (DTOTBL_K_1) has no way to read or write its text fields today. Callers can get at the one-byte flags but not at the user name or the permissions string. Session code needs both to build the user's view, and the menu, route and company DTOs have the same gap. The wanted outcome is that each of these DTOs has backing storage sized to its record, plus getters and setters for each text field. Values should come back as trimmed strings and go in from a Reference.

Today DTOTBL_K_1 has only the flag accessors in the part I am touching. Each one enters the runtime with Control.ProgramEnter, copies its byte out of _MF_OSBLOCK, and exits in a finally. I cannot see where _MF_OSBLOCK is allocated for this type, so a constructor that creates it needs to exist. The record places NombreUsuario at offsets 24–53 (30 bytes) and Permisos at 54–153 (100 bytes, one character per permission). The flags sit at their fixed offsets ahead of that. I will size the block at 160 bytes so it covers everything through offset 153 with some padding.

I will follow the existing accessor pattern rather than slicing the array directly. That keeps the ProgramEnter/ProgramExit bracketing consistent. A getter allocates local storage slightly larger than the field (32 bytes for 30, 104 for 100), copies the block with Alphanumeric.CopyBlock, and turns it into a string with Helper.MoveAlphaToString. A setter takes a Reference and copies exactly the field length from its Bytes at its Index into the block. The setter assumes the caller's reference holds at least that many bytes. A shorter source is the caller's problem, and I do not pad here. I will also comment the layout above the constructor so the offsets are easy to check.

The same work applies to DTOTRUTAS (Ruta 0–49), DTOTBL_Q_1 (NombreEmpresa 0–49, SerialEmpresa 50–64) and DTOMEN (six text fields up to offset 175). The new session code depends on these accessors. A test should write a full-width value through each setter and read it back. It should check that neighbouring fields stay untouched at the boundaries, for example that writing Permisos does not change NombreUsuario, and that byte 53 and byte 54 land in the right fields.